The recording view model still calls the license dialog and license manager under older method names, while related views already use the current licensing API. This probably breaks the build or leaves licensing calls inconsistent. Every caller should use the same current names, with recording behaviour unchanged.

Right now ShowLicenseDialog creates a LicenseDialog, passes it the license and camera managers through SetProgram, hooks Closed and shows it. The recording check walks allRecordingCameras and stops at the first camera whose serial number licenseManager.IsLicensed accepts. The license dialog view model now asks IsRequestedProductLicensed, and the launcher now asks the new ValidateLicense. So this file is probably the last caller still using IsLicensed. I am not making a deeper change. I rename the two calls to SetLicense and IsRequestedProductLicensed, and I keep the loop, the early break and the result flag as they are.

I call IsRequestedProductLicensed directly rather than the ValidateLicense wrapper. The wrapper only forwards to it, and the dialog view model uses the direct name too. I still need to check that LicenseDialog actually exposes SetLicense with the same two parameters. I also need to search for any other callers of SetProgram or IsLicensed. A test should show that recording is allowed exactly when at least one recording camera is reported licensed, for the same inputs as before the rename.